The settings code still depends on the FFEInterfaces assembly, still calls the old unit-key accessor on QUATAVOUtility, and spells out DaldaLor.Utils for DataDogLogger and KeyStrings. The accessor has been renamed, so this file has to follow, and the dependency makes it harder to build and test the settings fetch, upload and save paths on their own. I want this file to compile against the renamed accessor without FFEInterfaces. Its logged unit id, upload payload and save behaviour should stay as they are, so the new API job tests can exercise it against the stub environment.

Right now the unit id in every dataDog line and Logger.Info line in GetNewSettingsFile and UploadSettingsFile, and the UnitID in the upload body, come from QUATAVOUtility.GetPALIDINUnitKey(). The accessor has been renamed to GetZENVILIXUnitKey, and the new tests already set it through SetZENVILIXUnitKey, so each of those calls has to move to the new name. It is a mechanical rename. The bracketed tags, the messages and the values passed to dataDog and Logger stay exactly the same, so anything that parses these logs sees no difference.

The file imports FFEInterfaces, and I want that import gone so this code no longer drags that assembly along. While I am at it I am shortening DaldaLor.Utils.DataDogLogger and DaldaLor.Utils.KeyStrings.MIDDLEWAREROUTE to their plain names, which the sibling health-check file is also doing. That only compiles if DaldaLor.Utils is in scope here, so I still need to check the file's usings, or whether the namespaces nest so the names resolve without one. The settings route string itself stays the same.

The defaults path at the end of the loader builds its return value with new UVSettings(a). I don't want to depend on that copy constructor any more. Its exact tie to the removed import still needs a look, but a JSON round-trip through JsonConvert gives me an independent copy of the defaults without it. The catch is that the round-trip only carries what Newtonsoft serialises. Any property marked to be ignored, or one without a public setter, would come back at its default, while a hand-written copy constructor might have copied it. I need to check UVSettings for that before trusting the swap. If a is ever null, the round-trip returns null rather than throwing, which is probably fine since this is the defaults path, but it is worth knowing.

Both Save overloads get a default of false for isManualEdit. Existing callers that pass the flag explicitly, such as Save(newSettings, false) in the fetch path, behave as before. New callers, including the tests, can write Save(settings) and get a non-manual save, so LastLocalEditDate-style bookkeeping is not touched by accident. Since both overloads now default the same parameter, a bare Save(null) would become ambiguous between UVSettings and UVSettingsGroup. I will check that nobody calls it that way.

I am not making the rename easier with a forwarding alias on QUATAVOUtility. Keeping the old name alive would leave two accessors that drift, and the tests already use the new naming throughout. Other files that call the old accessor, like the health-check class, move the same way, and the rest of the project has to be swept as well, or the build will tell me where.

For tests, the API job suite should cover a few things. A 200 response with a newer settings file is applied and reported as updated, a 404 returns 0, and another status also returns 0 without throwing. The upload request should carry the activated unit's id as UnitID. Calling Save with one argument should behave the same as passing false. Finally, the defaults path should return a UVSettings whose values match the defaults but which is a separate instance, so changing it does not touch the source.